The wizard's summary page has fallen out of step with the pages that feed it. The key/tag section shows blank codes, because the tag page now stores each tag's user code under a different key. Radio sirens on Xtream, Fenice and Capture never show a model, because those panels keep siren types apart from the sensor slots. Exporting the summary to PDF no longer builds against the PDFsharp core build in use. The summary should again show each tag's user code and each siren model on every panel family, and the PDF export should work.

The summary reads each key/tag code from ChiaviTagCodici under "code_" + i. The new tag page stores each tag under "tag" + n, and the value it stores is the code of the tag's user, the same code found in UtentiCodici under "code_" + u. So every key the summary asks for is one that is never written, and each row comes out empty. The fix is to read "tag" + i. The loop over users that follows can then match the tag to a user by that code. That loop probably needs no change, but I'll check that it compares against the UtentiCodici entries.

For radio sirens, the summary always reads SensType under "type_" + (i + 128), on the idea that siren types sit in the sensor slots from 128 up. That holds on Raptor and the other families. On Xtream, Fenice and Capture, sirens are stored under "type_sir_" + i. I could make the writers on those families use the 128 offset too, but the image builders and the saved programming already rely on the current keys, so the summary should adapt to them instead. I'll choose the key from frmWix.isXtream, isFenice and isCapture, and update the comment above it so it explains both layouts. The model row still appears only when the id is in Sirene_nomi_raptor, and this fix leaves that lookup as it is. An id missing from that table still adds only the header row, which matches what happens today.

The PDF export draws each TIFF frame using graph.Graphics.CompositingQuality and XImage.FromGdiPlusImage. Neither exists in PDFsharp's core build, and the project now builds against that. The core build loads images from a stream, so I'll save each frame bitmap as PNG into a MemoryStream and pass it to XImage.FromStream. The target is the page size as an XRect, not a System.Drawing.Rectangle. SmoothingMode stays as it is. The CompositingQuality setting is dropped, since it was only a GDI+ hint. I still need to confirm whether FromStream wants the stream rewound after Save and whether the stream has to stay alive until the document is written. That affects whether I wrap it in a using or leave it for the document to hold.

I'll also remove the usings for Jalranex.Lang and NorleNor. _TL and the other calls here do not seem to depend on them, and the compiler will confirm that.

Tests should cover four things. A wizard state with several tags stored under "tag" + n should produce a summary with the right codes and matching users. Setting "type_sir_0" on an Xtream, Fenice or Capture panel and "type_128" on a Raptor panel should make each summary show the siren model. A mismatched key should show none. A multi-frame TIFF should export to a PDF with one page per frame, each page carrying its image and keeping its landscape orientation where that applies.